The host code asks placeholder game objects for their components in two places: once to check whether a button is disabled, and once to dump the screen's labels and sliders. Each place carries its own copy of the same toggle-and-restore dance that stops a placeholder from inventing a component when asked. These copies can drift apart. I want one shared way to ask what components an object really has, used by both places, with the same behaviour as today.

Right now the button check saves `go.isPlaceholder`, clears it, calls `GetComponent<UIButton>()`, and restores the flag. It then reports disabled only when a button exists and `isEnabled` is false. The screen dump does the same save, clear and restore around `GetComponents<UILabel>()` and `GetComponents<UISlider>()`. It writes "name: text" for each label and the slider value formatted as "0.00" in the invariant culture. The reason for clearing the flag, according to the comment there, is that asking a placeholder would make one. So the guard matters, and repeating it by hand invites someone to forget the restore the next time a component query is added.

I'll add a small static generic helper, constrained to `Component`. It takes the object, does the save, clear and restore around `GetComponents<T>()`, and returns the array. The button check then takes the first element when the array is non-empty. This differs a little from `GetComponent`, but for an object with one button it is the same, and with several it probably picks the same first one. The dump now toggles the flag twice per object instead of once, which is harmless. I'm not wrapping it in try/finally, because the existing code didn't. The MenuManager change caching `SwipeDetector` is separate cleanup. A test should check that querying a placeholder with no label or button adds none and leaves `isPlaceholder` as it was. It should also check that the disabled-button check and the screen dump output are unchanged.